The damage-overlay fade reads player one's health as a proportion, but the local holding it is named as if it were a point value. That misleads anyone tuning the fade. The name should say what the value is, with the behaviour unchanged.

The overlay update takes gs.Player1.HealthProportion and stores it in a local called healthPoint. It then computes alpha as Math.Max(0, (1 - health) * (1/threshold) - 1), with threshold 0.5, and writes alpha times byte.MaxValue into color.A. The comment already explains the curve in proportional terms: 0.25 health gives alpha 127. The formula only makes sense for values between 0 and 1, so "point" suggests raw hit points. A reader could then wrongly assume the threshold is an absolute health amount.

I'm renaming the local to healthProportion to match the property it copies and leaving the arithmetic alone. Inlining the property into the expression would also remove the mismatch, but a named local keeps the formula readable next to its comment. Nothing outside this method depends on a local name. Overlay alpha should stay identical, for example 0 at half health or above and about 127 at a quarter, and a test can pin exactly that.